The log upload in the settings area has three problems. First, the FTP address, user name and password are hard-coded, so every change of server or account needs a rebuild. They should come from the per-user LogUpload registry settings, with today's values kept as the defaults. Second, the upload fails on the current day's log because the logger still has that file open. Third, the progress window freezes while the upload runs on the UI thread. The upload should run in the background with a live progress bar, and its messages should still reach the user.

Today the upload method builds the FTP URL from a fixed folder address plus Path.GetFileName(LogName), so only the file name is used and the local folder is dropped. It uses literal credentials. On the calling thread it asks for the request stream first and then opens the log with File.Open(LogName, FileMode.Open). That overload asks for exclusive access. When the logger still holds the day's file open for writing, the open throws. By then the request stream has already been requested, so the connection is set up before the failure.

For the settings, the mail sender also needs a host, port and addresses, so I am putting all of these values into one LogUploadSetting class. It reads them from the LogUpload registry key and writes the old literals back as defaults. The upload creates a fresh instance each time it runs. That picks up registry edits without a restart and keeps the default behaviour unchanged.

For the locked file, I open the log with FileAccess.Read and FileShare.ReadWrite so it can still be read while the logger writes to it. I also move the open ahead of GetRequestStream, so a missing file throws before anything is sent. A missing file still only shows a message when showForm is true.

For the frozen window, I am adding a StartUpload method that shows the form and runs UploadFile on Task.Run. Callers can then wait on the returned task while the message loop keeps repainting. I considered Application.DoEvents inside the copy loop, but it invites re-entrancy. Once the work is on a worker thread, the MessageBox calls have to go through InvokeExt; that covers the empty-name message and the catch block. I still need to check that the progress-bar updates inside the loop are marshalled the same way, and I need to find the callers that call UploadFile directly.

The tests point the settings at a local FTP server and check several cases:
- A log that is still open for writing uploads with identical bytes and shows no message.
- An empty LogName shows "找不到要上傳的Log檔".
- A missing file shows a FileNotFoundException and leaves the server empty.
- A wrong password surfaces the (530) WebException.